In the trace window, choosing Clear from the menu does not update the plots. They go on showing the old trace until something else happens to redraw them, so the user cannot tell whether Clear worked. After Clear, every plot should at once show its cleared state with the 0 to 10 second view, without needing any further action.

Clear's handler loops over `_listFormPlots` and calls `Plot.SetAxisLimits` on each plot with 0 and 10 seconds in ticks. It then sets `_dShowLength` to the same 10 seconds. That changes the plot model but never asks the control to render. With ScottPlot's FormsPlot, model changes probably only appear once the control is refreshed. So the window keeps painting the last frame drawn before Clear. The direct fix is to call `Refresh()` on each FormsPlot inside that same loop, right after its axis limits change, so no plot is missed. I would rather not depend on the live trace's own update to repaint the plots, because that probably only runs while data is arriving. Whether it runs after Clear still needs a look.

The test has to catch a stale picture without knowing what the cleared plot should look like. It opens the view with its trace started and waits about 800 ms so real data has been drawn. Then it runs Clear through the menu item, the same path a user takes, and captures the `formsPlot1` control with `DrawToBitmap`. Next it calls `Refresh()` explicitly and captures again. If the two captures match, what was on screen after Clear was already current. Today the first capture still holds the pre-Clear frame, so they differ. The test file also needs `System.Drawing` for the bitmap and rectangle.